The main form no longer lines up with the shared print-type and action-type enums, whose members now use different names. It needs to compile again and behave exactly as before: single-trade delivery prints still go to the delivery printer, and trades still reload on initialisation or deletion.

Right now this form checks `type == PrintTradeType.Delivery` in the single-trade print path, where it raises `hasPrintOnlyone` and calls `barButtondeliveryPrinter_ItemClick`. Further down, the grid reload is guarded by `status == ActionType.Init || status == ActionType.Delete`. The enums themselves are being reworked. The delivery-slip print type becomes `PrintTradeType.快递单`, and the init action becomes `ActionType.Initialize`. So both references here go stale and the form stops building.

I'm only swapping in the new member names and leaving the logic alone. The delivery handler stays the target, and Initialize and Delete remain the only actions that reload trades. Adding an alias member to the enums would leave two names for one value. I'd rather not do that, because other forms probably switch on these values too, such as the shop list and login forms passing `ActionType.Add` into the tree refresh. I still need to search for any other use of the old names across the project. A test should check two things: that Initialize and Delete reload the trade list while Add does not, and that printing one trade of the delivery type reaches the delivery printer handler.